In the MyAccount token renewal path, the result of renewing tokens is held in a variable called `accessToken`, even though it carries the access, ID and refresh tokens. That makes the all-three check and the save confusing to read. Rename it so the code says what it holds, with no change in behaviour.

When the stored token is not valid, the code calls `RenewAccessToken` with `tokenDetails.RefereshToken`. It stores the `MyAccountResponse` in a local named `accessToken`. Then it checks `accessToken.AccessToken`, `accessToken.IdToken` and `accessToken.RefreshToken` for null before passing the object to `SaveTokenResponse`. The name suggests a single token, so `accessToken.AccessToken` reads as if the token contained itself. Calling it `renewedTokens` matches the comment above the check, which says all three tokens must come back. The same kind of tidy-up is going into nearby MyAccount code: `sct` becomes `subClientType`, and the random key index gets a clearer name.

This is a rename of one local only. The null checks, the early return through `SaveTokenResponse`, and the fall-through path when any token is missing all stay as they are. I am leaving `RefereshToken` alone because it belongs to another type and renaming it would spread the change. I don't need new tests. Existing tests of the renewal path should pass unchanged. They should still show that nothing is saved when any token comes back null.